After a round finishes and the player presses "Again", the game does not come back clean. The view, shop, account and movie buttons seem to keep handlers from the earlier round, so clicks may fire twice. Each replay should behave exactly like a first play.

The teardown routine in CaoCaoZhuan already clears onValueChanged on speedSlider, weightSlider and qualitySlider. It leaves every button's onClick alone: m_viewButton, m_viewBackButton, m_shopButton, m_shopBackButton, m_accountButton, m_accountExitButton and the three movie buttons. The setup path probably adds these listeners with AddListener each time a round starts. If so, every replay stacks one more copy, and a single click then runs the handler several times. I want to confirm that this routine runs on the restart path.

The simplest fix is to call RemoveAllListeners on each of those buttons in the same place the sliders are cleared. That keeps setup and teardown symmetric, and it avoids adding guard flags inside setup. The test should play a round, swipe, read the score, press ButtonAgain, and assert that LeftUi holds exactly score / 8 + 3 GoldResultObject clones, with no duplicates from stale handlers.